For admins (LevelId 1), the admin master page cannot read the screen names and link pages that the screen-id update page stores. No screen is flagged and links point only at the parent folder. Screens should be flagged and their links should work again.

AdminMaster1 decrypts each row's screenname with "PLCHLDR1", splits the result on '~', and sets flag to 'Y' only when the second part equals screenid. For LevelId 1 it builds enclinkpage by decrypting with "PLCHLDR2". The updatescreenid page, though, encrypts screenname with "SCRN_KEY" and linkpage with "LINK_KEY". The key strings never match, so General.DecryptFromBase64String is meant to give "" for this text. As a result, links.Length never exceeds 1 and no screen gets flagged, and the admin link collapses to parentfolder + "/".

I could change only one side. I would rather have both pages use the same descriptive pair, "SCREEN_NAME_KEY" and "LINK_PAGE_KEY", so each string plainly says which column it belongs to. Rows stored under the old strings have to be re-encrypted by running updatescreenid again. Rows with a DBNull linkpage have only their linkpage skipped there. Any other caller that decrypts these columns still needs a look. A test should run updatescreenid first, then load the admin master page as LevelId 1, and check that the flags are 'Y' and the link pages resolve.